The connection status manager's `GetConnectionStatus<T>` parameter that forces a live check is now named `doHeartbeat`. This workspace still passes `forceCheck: true` when loading timesheets, saving a timesheet and deleting, so it no longer compiles against the current API. Update these call sites so they build again. Each of the three operations must still force a fresh connectivity check before it talks to the server. None of them should come to rely on a cached connection state, since offline edits or deletes could otherwise slip through.

Three methods in this workspace call `connectionStatusManager.GetConnectionStatus<ServerConnection>` with the named argument `forceCheck: true`. The first is the load that builds the todo and done `TimesheetCollection`s. The second is the save path that throws `NOT_CONNECTED_TO_SERVER` with the localized text. The third is the delete path that throws the same code without a message. The manager's parameter is now `doHeartbeat`, so these named arguments no longer bind. The fix is to rename the argument at each call and keep the value `true`. The comment above the load call describes the flag by name, so it needs the new name too.

I could drop the name and pass `true` positionally. That would probably compile, but it hides what the boolean means and could silently bind to a different parameter if the signature gains more optional arguments. Keeping it named under the new name preserves intent.

The checks against `ServerAndInternetOnline` stay the same. The load branches on equality, and save and delete throw on inequality, so the offline behavior is unchanged. Other projects probably call `GetConnectionStatus` with `forceCheck` as well, and they still need a look so the whole solution builds. I should also confirm that the heartbeat semantics match the old forced check and do not, for example, hand back cached state. A test should mock the connection status manager and assert that each of the three operations requests a heartbeat-forced status. It should also check that save and delete throw `NOT_CONNECTED_TO_SERVER` when the result is anything other than `ServerAndInternetOnline`.